The battle tower's chest view has a tip button, and the main view has a rule button. Neither has any test coverage in the game's UI test suite. A regression could stop them opening their views or leave those views blank, and nothing would catch it. I want tests for both. One should show that the chest tip opens a description with a row per chest in the chest table, giving its icon, its name as a chest and what opens it. The other should show that the rule button opens the tower's rules text.

The existing battle tower tests use a session, InMainCityAsRole, and the helpers BattleTower and OpenBattleTower. These stub server responses through a dictionary of request types to protobuf bodies and open the main view with a given highestFloor. Nearby tests use them to check the chest rows' floor-range labels. Nothing checks the two informational popups: the chest description reached from the chest view's TipBtn, and the tip view reached from the main view's rule button.

I plan to add two facts that reuse those helpers and add no new fixtures. The first opens the main view with highestFloor 5 and clicks BaoXiang. It waits on IsOnShowing for BattleTowerChestView, then clicks TipBtn and waits for BattleTowerChestDescView. The description view probably fills its Container from a template child that stays inactive. So I pick the single active child with Single, which also pins that the test chest table yields exactly one row. I then assert the row's BaoXiang sprite name, its Label text and its LabelDesc text. The expected values are "box2", "Silver chest" and "Opened by silver keys". They have to match what the test configuration supplies for the chest table and its localisation, and I still need to confirm that data before relying on those strings.

The second fact clicks the rule button. Its path in the prefab is ZuoBian_1/BackBtn3, which is an unclear name for a rule button, but it is what the hierarchy uses. The test waits for BattleTowerTipView and asserts that offset/ScrollView/showLabel reads "Climb the tower floor by floor". Again, the rules string has to come from the test data.

Driving both tests through UICamera.Click matches the other tests. That way they exercise the real button bindings rather than calling the views' open methods directly, and a broken click binding is the likeliest regression. Waiting with StepUntil rather than asserting right after the click allows for asynchronous view loading. No other code should need to change, provided the configuration already holds these entries.